The setup test driver has accumulated dead and duplicated code that makes it harder to read and maintain. The window-field lookup has two overloads, one with a flag it never uses. The folder-browser step picks the field name with a conditional whose two branches give the same name. A way to fetch the result of a call after its dialog is answered stays in both the public wrapper and the driver. I want the driver trimmed to what the tests use, with one clear, documented way to look up a window control, and existing tests unaffected.

Right now the private lookup `Find(string name, bool component = false)` returns the window for "" and otherwise reflects the named instance field off the form. It ignores `component` entirely. A second `Find(string)` only casts the first one's result to `Control`. The folder-browser handler calls `Find(..., true)` with a ternary on `form.GetType().Name == "GaldaLorInstall"`, but both arms are "panelSetupPath_Browser", so the check does nothing. `Property` also goes through the untyped overload. I'll fold the lookup into a single `Find(string)` that returns a `Control`, with a short summary saying it looks up a window control by field name, or the window for "". The folder browser is a component and not a control, so it should be read through the existing `Field` helper. I still need to confirm that `Field` reflects the same instance field off the form and returns it as an object.

`Property` now goes through the `Control`-returning `Find`. That narrows it: asking for a property of a non-Control component would fail on the cast where it used to work. Before settling on this I have to check that every test calling `Property` passes a control name or "". If any pass a component, `Property` should read through `Field` instead.

`Result()` waits up to 120 seconds for `done` and returns the plain `result`. It exists so a caller can get the value of a `Call` that blocked on a dialog. I'll remove it from both the wrapper and the driver, and reword the `Call` summary so it no longer points to it. Before that I need to confirm no test calls `Result()`. The `done` and `result` state it read may be left unused, so I'll look at that too. The existing setup-path tests cover the browser path. A `Property` read on a named control and on the window itself should still return the same values as before.